On Mono, typing into the account box in the Account drop-down menu does not work. Each key goes through the menu shortcut handling first, and that handling fails with an InvalidCastException because the box's top-level control is the drop-down, not a form. The user cannot enter or clear an account term by keyboard. Keys that are not shortcuts should just reach the box. The account GUI test should cover this real typing path, and it should check that the context menu's "Account Term:" entry then shows the saved term.

Right now the GUI test's enter helper opens the Account drop-down, finds the single ToolStripControlHost, and assigns UCaccountBox.Text directly. That skips the path a real keystroke takes. The WM_KEYDOWN goes through PreProcessMessage, which lets the menus look for a shortcut. Only after that does WM_CHAR reach the box. On Mono, ToolStripMenuItem's shortcut check casts the key's top-level control to Form. Inside the drop-down that top-level control is not a form, so the cast throws. Setting Text directly never hits that code, so the test passes while typing is broken.

For the fix, I override ProcessCmdKey in UserControl1. It calls the base and catches InvalidCastException, returning False so the key is not treated as a shortcut and carries on to the box. I keep the catch narrow to that one exception so other failures still surface. Patching the test alone would only hide the bug.

In the test, I send each key the way Windows Forms does. For WM_KEYDOWN I call the public PreProcessMessage, using the upper-cased character as the key code. When that returns False, I send WM_CHAR by invoking the protected TextBox.WndProc through reflection. I avoid SendKeys because it needs focus and a live message loop. Before typing the term, I send one backspace per character of TextLength, so the box starts empty. For the empty term this sends only the backspaces. Then I assert that box.Text equals the term, which proves the keys actually arrived. After entering "30", I show and close ContextMenuStrip1, probably so its opening logic runs, and pin that the "Account Term:" item's ShortcutKeyDisplayString is "30".